Several UI test classes each build their own throwaway PNG logo for store settings. One has a private Logo helper. Another writes a red bitmap inline. Each has to pull in System.Drawing just for that. Test setup should create a logo image in the work folder one shared way, so the store-logo tests stay short and consistent, and the drawing code is maintained in one place.

Right now this test class has a private static Logo(name) that combines Ui.WorkDir with the name, draws a 30×30 green bitmap, saves it as PNG and returns the path. Two tests use it: the one that signs in and sets a logo through the Empresa tab, and the one that saves two stores to a .vsb file after importing a logo for store 11 via StoreSettingsStore.ImportLogo. The import-entry test class does the same thing by hand with a 40×20 red bitmap. The duplication is the problem. Moving the helper onto the shared Ui class makes more sense than making the private one internal or copying it again, because Ui already holds WorkDir, Reset, SignIn and other cross-test helpers. I'll keep the 30×30 green version. None of these tests should care about the size or colour, only that a valid PNG exists, though the assertions in the import test still deserve a look in case anything there depends on the image.

Once the helper sits in Ui and fully qualifies the System.Drawing types, the using System.Drawing directive is no longer needed here, and probably not in the other test file either. The calls become Ui.Logo("logo.png") and Ui.Logo("a.png"). The file names stay the same, so paths written under WorkDir don't change. In the other class I can also fold the repeated preview-then-cancel step into one private helper while I'm there. The existing tests are the check: they should pass unchanged with the shared helper.